The wrappers over TSEND_IMPORT_API.dll and the sibling native wrappers do not round-trip non-ASCII text. Outgoing strings are sent as UTF-8 bytes without a terminating zero, although the native side probably reads them as C strings. Returned text is decoded with the system ANSI code page, so "é" goes in as two UTF-8 bytes and can come back as two characters. Strings sent to the native libraries should be properly terminated, and text read back should decode the same way it was encoded, so names and values survive unchanged. The doc comments should describe the new behaviour.

Today StrToByteArray creates a UTF8Encoding and returns encoding.GetBytes(str). That array carries no byte-order mark and no trailing zero, so its length equals the encoded length. Each wrapper hands it to a native function that probably treats it as a C string. The results come back through remove_char, split_name, the value-splitting wrapper and get_tag. Each reads into a 256-byte buffer, returns null when the native length is below 1, and otherwise decodes with Encoding.Default.GetString. On .NET Framework that is the ANSI code page, so the path is asymmetric: UTF-8 going out, ANSI coming back.

There are two causes. First, without a terminator, the native side has nothing to show where the string ends inside the marshalled array, so what it reads past the last encoded byte is undefined. Second, the decode does not match the encode. If the native code copies bytes through unchanged, as remove_char and the split functions probably do for anything not equal to the delimiter, a multi-byte UTF-8 sequence is split into separate ANSI characters.

I want to keep the existing byte-array marshalling and fix both ends. For StrToByteArray I size the array as GetByteCount(str) plus one and encode into it at offset 0. The last byte stays zero because a new array is zero-filled. Then I replace every Encoding.Default.GetString with Encoding.UTF8.GetString over the same buffer and length. I prefer this to switching the outgoing side to ANSI to match the decode. UTF-8 is already the convention for every outgoing string, and ANSI cannot represent all characters. I also avoid moving to marshalling attributes on the extern declarations, because every wrapper is built around explicit buffers and returned lengths, and changing that is a larger step than the bug needs.

On edge cases, an empty string now yields a one-byte array holding only the zero, where before it gave a zero-length array. A null string still throws ArgumentNullException, because GetByteCount rejects null before any native call. The contract that a length below 1 returns null stays the same, and so does the point that a returned length above 256 makes GetString throw ArgumentOutOfRangeException. If the native side ever returns bytes that are not valid UTF-8, the UTF-8 decoder substitutes replacement characters rather than mapping them through a code page. That is a change in visible output for such input, but it probably matches what the library stores. Any caller that uses the array's Length as the string's byte count now sees one extra byte. That still needs a look, though the native functions most likely rely on the terminator.

The same StrToByteArray and Encoding.Default pattern is copied into the other wrapper classes: the client/tag-name helpers, the proxy reader, the message-log reader and the two classes that return tag_name from an array. All of them need the identical change so the behaviour stays consistent. Their doc comments state "no terminating zero" and "decoded with Encoding.Default", and those comments must be rewritten, including concrete figures such as "node1" giving 6 bytes and "é" giving 3. The class summary and the remove_char, split_name and get_tag comments here need the same update.

Tests should fix StrToByteArray's output exactly: "node1" gives 6 bytes ending in zero, "é" gives 3, the empty string gives a single zero, and null throws ArgumentNullException. Against the native library, remove_char and split_name on input containing "é" should return it as one character. A native length below 1 should still give null.